Service lookups across Corrade each hardcode a 60000 ms timeout: group requests, name and UUID resolvers, primitive searches, inventory finds and texture downloads. Changing how long Corrade waits means editing many scattered literals. The timeout should come from a single shared value so it can be tuned in one place.

In this dialog handler, the group lookup through Services.RequestGroup and the inviter name resolution through Resolvers.AgentNameToUUID each pass a literal 60000 as the timeout alongside _cancellationToken. The same literal is repeated in many other places: RLV inventory and movement handlers, notifications, chat logs, commands and the offline message processing. That makes the wait impossible to adjust consistently, and it is easy for one site to drift from the rest. I want every one of these call sites to read Constants.Corrade.servicesTimeout. Its value should stay 60000 so behaviour does not change.

Some commands, such as the sift step that falls back when no "timeout" argument is given, should keep honouring the caller's value when one is supplied. Only the default moves to the constant. Several comments spell out "60000 ms". After the change they describe the constant's current value rather than a literal, so they need a look if the value is ever tuned. I still need to sweep the remaining 60000 literals in the files not yet touched. A test should check that the constant equals 60000, and that RequestGroup and AgentNameToUUID receive it here.